Several database lookups in the connection layer fail on ordinary data. Any patient or prescription row with an empty (NULL) column, such as a missing sex, phone or ID code, throws a cast error instead of loading with a blank value. The "find id" lookups convert ids to integers, but ids are GUID text, so they fail as well. When something goes wrong after a transaction has already committed, the real error gets replaced by a rollback error. Rows with NULL fields should load cleanly, id lookups should return the id text, and the original exception should reach the caller.

In this class, every optional column is read behind a guard of the form `reader.GetValue(reader.GetOrdinal("x")) != null`. For a SQL NULL, SQLiteDataReader returns DBNull.Value, never a C# null, so the guard always passes. The next call, GetString or GetInt32, then runs on a NULL value and throws InvalidCastException. The defaults each method sets up, like `""` for strings and `0` for patientAge, numbers, isPay and prescriptionType, are never used when a column really is NULL. Any record saved with a blank field breaks the whole list or detail query it belongs to.

The fix is to compare against DBNull.Value in every one of these guards. That covers the patient detail read, the prescription record read with all the record* fields, injection and prescriptionType, the two list queries, and the patient search queries. I'd rather not swap in reader.IsDBNull, even though it does the same job. The sibling classes use the same GetValue-compare pattern, and a one-token change in each place keeps the code uniform and easy to review across files. The Console.WriteLine next to the patientSex check only prints a comparison and doesn't affect what gets loaded.

findByName and findByPatientIDCode have their own problem. They return an int built with Convert.ToInt32 from the id column. Ids are 32-character hex GUID strings, so that conversion throws FormatException whenever a row exists. They should return the id as a string using Convert.ToString, with `""` when nothing matches. An empty result produces no rows, or for a max() aggregate a NULL that the DBNull guard now skips, so `""` replaces the old 0 as the "not found" value. Changing the return type breaks every caller that compares the result to 0 or does arithmetic on it. Those callers, probably in the UI code, need to be found and updated to test for an empty string. The matching lookups in the sibling classes (queryid, findByName(String)) need the same change so id handling is the same everywhere.

The catch blocks call transaction.Rollback() unconditionally. In at least some of these methods, work such as the sync-record insert runs after Commit inside the same try. If that work fails, Rollback runs on a transaction that has already committed. Its Connection is null by then, so Rollback throws and hides the exception that actually matters. Guarding with `transaction.Connection != null` rolls back only when the transaction is still live and always rethrows the original error. Moving the post-commit work out of the try would be cleaner in principle, but it means restructuring each method separately. The guard is small, identical in every catch, and applies across all the DB classes.

An edge case is a failure before Commit. The connection is still attached, so the rollback still happens. Another is a column that holds an empty string rather than NULL. It still goes through GetString and comes back as `""`, same as before. Integer columns that are NULL now keep their 0 default instead of throwing.

Tests should insert patient and prescription rows with NULL in each optional column and check that the reads return the documented defaults without throwing. They should call both find methods on an empty table and expect `""`, then on a table with a GUID id and expect that exact text. They should also force an exception after Commit, for example from the sync insert, and check that the caller receives that original exception rather than an error from Rollback.